The emboss-tool work-band code in the CAD editor view model no longer compiles cleanly: the model's envelope box is now exposed as a nullable value, so reading its Y0/Y1 directly fails. The file also carries leftover usings and an unused bar record that produce warnings. It should build again, without warnings, and draw the same bands as before.

The band builder first returns null when `model.Drawable` is false, so non-drawable models get no band rather than an empty one. It then reads `model.EnvelopeBox` and takes `box.Y0` and `box.Y1` as the starting top and bottom of the frame. `EnvelopeBox` is probably a nullable struct now, which breaks that member access. I rely on the existing `Drawable` guard, which I take to mean the box is set, and unwrap with `EnvelopeBox!.Value`. Adding a second null check that returns null would look tidier but would repeat the guard. I need to confirm in the model that `Drawable` really implies a box; if it does not, `.Value` throws, and a test should pin that a drawable model always has one. The rest of the frame logic, including the relations and the material rectangle that widens the frame in "use" and "path" modes, stays as it is.

The `EmbossToolBar` record looks unused, so I delete it. The usings for AiClient.Responses, Ai.Contracts, Geometry.Core and Cad.Operations seem dead too, and I remove them. I still need to search the other partial files for any use of `EmbossToolBar` and rebuild to be sure none of those namespaces is needed.